Some local names in the arrow's hit-check and watch-update code are misleading. The distance from the launch point is called a "scene start" distance. The cancel check declares a local that hides the field it reads and needs a comment to warn about that. I want these renamed to say what they hold, with no change in behaviour, so the arrow logic is easier to read and harder to get wrong.

In CheckForHit, sceneStartDistance is the length of arrowTop minus startingLocation. That is how far the tip has travelled from its launch point. It has nothing to do with a scene start. The comparison with 110.0 goes to HitSky, and I keep it exactly as it is. In the watch update, the local bool wasCancelPressed is built from CanCancelWatchCamera() and this.wasCancelPressed. So it hides the field, and the code needs "this." plus a comment to explain the trick. Naming the local shouldCancel removes the hiding, lets the field be read plainly, and makes the comment shorter: a click counts only while the game manager allows cancelling.

I have to replace both later uses of the local, the KeepWatching branch and the kArrowTerrainStuckWatchTime branch. If I miss one, it would quietly read the raw field and skip the CanCancelWatchCamera gate. The StopWatching note and the recompute of arrowTop from the transform stay. The camera and bow scripts get similar renames at the same time, so this is a readability pass only. A test should pin down the old behaviour. Cancelling while CanCancelWatchCamera() is false must still be ignored on both the target and the terrain paths. An arrow past 110 units must still go to HitSky.